The generic argument parser is cluttered with redundant `(int)` casts on integer literals. They appear in the state constants, in the field initializers, and in the `position - 1` arithmetic. The casts add noise, make the tokenizing logic harder to read, and suggest a type concern that does not exist. Remove them so the code reads plainly, with parsing behaviour exactly as it is today.

`GenericArgumentParser` casts every small integer literal to `int`, which does nothing because the literals are already `int`. This applies to the constants `StateQuoted`, `StateAngle`, `StateBare` and `StateDone`, and to the initial values of `state`, `start` and `position`. It also applies to the `- (int) 1` in the two `SubstringRange` calls. One of those calls ends an angle-bracketed part at '>'. The other ends a comma-separated entry and trims it. Stripping the casts gives identical values and identical arithmetic, so `this.position - 1` still drops the closing '>' or the comma, exactly as the existing comments describe.

I am keeping this to a mechanical cleanup. One could also replace the bare `3` initializer of `state` with `StateBare`. That is a slightly larger edit, and I am not making it here, so the literal values stay put. The same cast pattern probably appears in other files. Existing parser tests should pass unchanged, especially the ones covering adjacent commas producing an empty entry, a comma abandoning an open bracket, and trimming of surrounding spaces.